The account report for a case (the receipt statement or bill) sometimes comes out blank or stops early. This happens when the account data query returns nothing. It can also fail when the head amount text is not a clean number. The report should still render its headings and details, and it should read amounts tolerantly.

Today the report fetches its data with Functions.GetTableData(...) using the account id. Twice it checks `if (dt == null) return;` before building a reader from dt. When the query yields no table, the method simply returns. The reader is never set, so the report has no data source and the user sees nothing useful. Separately, headAmount comes from `Convert.ToDouble` on a cell's text. That throws on blanks or on text like "Rs. 25000" or trailing characters. I'll replace each early return with an empty DataTable, so CreateDataReader still produces a valid, empty reader and the headers and footers print. I'll also switch the head amount to the new Functions.Val, which reads the leading number the way VB's Val does and returns 0 when there is none.

I prefer this to wrapping the conversion in a try/catch, since Val is shared with the ledger report's amount parsing. Empty or null cells should give 0. Tests should run the receipt statement against a case with no transactions and check the page still renders. They should also check that a malformed head amount doesn't throw.